This game state's code no longer builds cleanly against the current signatures of the UI controller manager's LoadOrShowController and the host pet's SetPetInfo. Both now expect a third argument. The state should build again and still show the role status UI and set the master pet's info as it does today.

The state calls GameUIControllerManager.Instance.LoadOrShowController("UIRoleStatusController", false) to show the role status controller. It also calls hostPet.SetPetInfo(masterPetInfo, hostPlayer) to give the host pet its master info. Both calls pass two arguments, and both methods now take a third. That third parameter is probably optional, or was optional before, and it is meant as "nothing extra". The build here seems not to fill in omitted defaults, so the call sites have to supply it.

I pass null explicitly in both places instead of changing the methods. Other callers probably rely on the same signatures, and null should keep today's behaviour of no extra callback or context. I still need to check that both methods handle null for that argument. I also need to find other two-argument callers elsewhere and give them the same fix. A test should confirm that entering this state still shows UIRoleStatusController and sets the master pet info.